On the LCD settings page, turning the screensaver switch on or off is not saved right away. The new value only reaches the config when some other setting happens to save later, so it can be lost. Also, slider changes are applied from a timer thread rather than the UI thread. Both should behave reliably.

Right now ScreenProtectionChanged acts on IsOpenScreenProtection through the service call but never calls SaveConfig. The property's own doc comment admits that the value only lands in the config on the next save from another handler. I'll call SaveConfig before the ExceptionTool.ServiceFuncExcute block, after the early return. That way a persisted value is in place before the service is asked to act. I'll also update the comment so it no longer describes the old gap. Saving from inside the property setter instead would mix persistence into binding, and every other handler already saves explicitly, so I'll stay consistent with them.

PageChangedTimerCallback runs on the timer's thread and invokes LaterAction directly. That means LCDSettingChanged, and whatever view-model state it touches, runs off the UI thread. I'll copy LaterAction into a local so a concurrent reassignment can't null it between the check and the call, then marshal it with Execute.OnUIThread. The comment in LCDSettingChanged needs to say this too. A test should check that toggling the screensaver persists immediately, and that the timer callback's action runs on the UI dispatcher.